The client picks its own IP by taking the first host address whose text is non-empty. On machines with IPv6 addresses this is often an IPv6 address, so the IP the client uses is wrong. It should pick an IPv4 address so the phone can reach it.

In each of the three places where the client walks a host's address list, it currently takes the first IPAddress whose ToString() is not null or empty and stores it in ClientProperty.networkConf.ip, then breaks. That test almost never fails. On hosts with IPv6 enabled, the first entry is often a link-local or global IPv6 address, and that gets stored instead of the LAN IPv4 address. I'll filter on add.AddressFamily == AddressFamily.InterNetwork. That is more direct than checking the string for dots or colons. It also matches the server side, which is getting the same fix for ServerProperty.appInfo.ip.

One edge case: if no IPv4 address exists, the loop now finishes without setting ip, so whatever value ip had before stays in place. I still need to check what that value is. The file probably needs a using for System.Net.Sockets if it isn't already there. A test should check that on a host with both kinds of address, the stored ip parses as InterNetwork.